Reading several boolean values back with GetMany<bool> does not work: it throws on the unboxing cast instead of returning the values, although Get<bool> reads a single boolean fine. GetMany should return booleans the same way Get does, so multi-valued flags round-trip.

GetMany<T> opens the Xrecord and unboxes each TypedValue.Value straight to T. That works for doubles, strings and the other types that come back in their own form. Booleans are probably stored as a numeric value, though, so the value is not a boxed bool and (T) throws an invalid cast. Get<T> already deals with this by converting booleans, so GetMany disagrees with it. I will mirror that rule in GetMany: when T is bool, run the value through Convert.ToBoolean and box it back to T. Every other T keeps the plain cast. Routing every type through Convert.ChangeType would be shorter, but it could change results for types such as ObjectId or strings, so I limit the conversion to bool. An absent key still gives an empty array. I will also extend the doc comment to say booleans are converted as in Get.

For the test, I will store two flags with Set("b", true, false) and check that GetMany<bool>("b") returns { true, false } in stored order. Get<bool>("b") should still return true.